Two things go wrong when the player jumps. Bumping your head on a block while rising gives the jump back, so the player can jump again in mid-air and climb by hitting ceilings; only landing on something should do that. Also, the jump animation is set to loop back to a frame past the end of its three frames, so it does not hold on its last pose.

In the block collision loop, whenever a block of another colour intersects the player's next position and not the level bounds, the code sets groundCollision and also resets canJump and jumpCounter. That happens whatever the direction of movement, so a ceiling hit counts as landing. I want to restore the jump only when velocity.Y >= 0: falling onto a block or resting on it with zero vertical speed still counts, and rising into one does not. I could compare the player's bottom edge with the block's top, but the sign of the velocity is already what the next check, velocity.Y > 0 with anim == jumping, relies on, so staying with it keeps both rules in step. groundCollision should still be set on a ceiling hit because the blocking movement depends on it. A comment should say that only ground gives the jump back.

The jump animation is built with three frames, and both constructors call RepeatFrom(3). Frame indices count from zero, so 3 is past the last frame; it should be RepeatFrom(2) to hold the final frame. In the second constructor, level 3 reuses the running sheet and skips RepeatFrom, and that stays as it is. running.RestartFrom(3) probably deserves a look as well. A test should fix the indexing: on a small sheet, RestartFrom draws the requested zero-based frame, and after a tick RepeatFrom loops back to its frame.